In the combat job tests, the helper that builds a card prefab whose effect lands on a card in the enemy's hand copies almost all of the general card-prefab helper: it builds the root and effect objects, sets up targeting, adds the sequencer element and configures the Card. The reason is that the general helper always adds combatant targeting, which clashes with deck effectors that bring their own card targeting. I want one prefab-building path that handles both kinds of effect, so changes to how test cards are assembled only need to be made in one place.

The generic prefab helper adds a CombatantTargeting to the effect object first. Only afterwards does it add the effect component T and pass it to the caller's set callback. CardEffectPrefab cannot use this for DisableCard effects. Adding a DisableCard brings its own CardTargeting, which CardEffectPrefab fetches with GetComponent<CardTargeting>() right after adding the component. The generic helper would leave the effect with two targeting components, and the sequencer element would point at the wrong one. So CardEffectPrefab repeats the root and effect setup, the sequencer, the Card fields and the activation by hand.

My fix is to change the order in the generic helper. It adds T first, then looks for any existing Targeting through the base type. It adds a CombatantTargeting only when none is there. Mode and faction are set on whichever targeting it ends up with, and that same component goes into element.targetEffects. The set callback still receives the component, only now the component exists before the targeting is chosen. One alternative is a flag that says which targeting to add. Checking for an existing component is simpler and follows whatever the effector type requires. I'll leave a short comment saying why the lookup is there.

CardEffectPrefab then becomes a call to CardPrefab<T> with Enemy faction. Its callback adds the TurnCharge (caster-counted, EndValue = turns) and the DestroyOnCharge to the effect's game object. Afterwards it sets CardType to DeBuff on the returned Card. The old code also set CardSpeed "Custom" and ChargeTurns 2. I still need to check that the generic helper sets those same values, or the DisableCard tests will quietly change behaviour. I also need to confirm the callback runs before root.SetActive(true), so TurnCharge and DestroyOnCharge exist when the card wakes. There is one ordering difference to watch: targeting mode and faction are now set after T is added, not before. That is probably harmless, because the effect object is inactive during setup, but it is worth a look.

The existing tests that use both helpers should pass unchanged, and that is the real check. It would also help to assert that a deck-effector prefab has exactly one Targeting component and that it is a CardTargeting.